The API task manager can start two queue workers when two commands arrive at the same time, because the "executing" flag is set and cleared from different threads with no coordination. The command queue and the dictionary of responses are also read and written from caller, polling and worker threads without any synchronisation. And if the worker throws, the flag stays set, so no worker ever starts again and every later command sits at Pending forever. Commands must run one at a time, none may be lost, and the manager must recover after a worker failure.

Right now the submitting thread picks a random identifier, checks CommandDictionary for it and stores the response, then enqueues the handle into CommandQueue. If isExecuting is false, it starts a Task running ExecuteQueue and only then sets isExecuting to true, along with turning on HidePopups and SubQueueExecution. Otherwise it marks the response Pending. The worker loops while CommandQueue.Count is not zero, dequeues when no sub-queue is active, runs the script, and reads the response back from CommandDictionary. After the loop it clears isExecuting. The status lookup reads CommandDictionary directly. None of this is guarded.

There are several problems here. Two callers can both read isExecuting as false and both start a worker. Because the flag is set after task.Start, a very short worker could even clear it before the caller sets it, which leaves it stuck true. More subtly, the worker can see an empty queue and leave its loop, and then a caller enqueues and still sees isExecuting true, so that command is never picked up. Queue<T> and Dictionary<TKey,TValue> are not safe for concurrent mutation, and the worker dequeues while callers enqueue and the poller reads. Finally, an exception skips the final clear, so the flag stays true for good.

I'll add one private lock object and use it for every touch of the queue, the dictionary and the flag. On submit, the enqueue and the check-and-set of isExecuting go in a single locked block, and the flag is set before the task starts. In the worker, I'll replace the bare Count test with a small helper that checks emptiness and clears isExecuting under the same lock, in one step. That closes the drained-then-enqueued gap. Any enqueue either lands before the check and gets run, or lands after the flag is cleared and starts a fresh worker. The catch block clears the flag under the lock too, so a later submission can start a new worker.

I considered ConcurrentQueue and ConcurrentDictionary, but they only make the collections safe. The real bug is that "queue is empty" and "no worker is running" have to change together, and separate thread-safe parts or an Interlocked flag can't make that pair atomic. A plain lock is simpler and matches how rarely these methods are called. I'm keeping the lock out of the awaited ExecuteScript call. Each locked section is short and synchronous, which also means no await happens inside a lock.

Some behaviour stays as it is. The loop still spins without sleeping while ScriptHandle.SubQueueHandle is non-empty. HidePopups and SubQueueExecution are still only set on start, and whether anything resets them after the queue drains needs a separate look. After an exception, any commands still queued wait until the next submission starts a worker. The identifier search now locks each ContainsKey-and-insert, so the uniqueness check and the insert can't interleave with another caller's insert.

A test should fire many submissions concurrently and assert that at most one ExecuteQueue runs at a time and every command reaches a final status. It should also try to submit exactly while the worker drains its last item, and check that the late command still runs. A script that throws should be followed by a new submission that does get executed, with isExecuting back to false.